The experiment window's drawing code and trial-order setup are cluttered with casts that do nothing: integer values cast to int again, a pointer cast to the type it already has, and a size cast to the type the allocator already takes. This makes the arithmetic for centring the "I am calculating." and "The experiment ended." messages, and for sizing their fonts, harder to read and check. I want these spots cleaned up so the intent is obvious. Text size and placement, trial-order buffer allocation and shuffling must behave exactly as they do now.

Each status-message block builds a Font from `this.ClientSize.Height / 30` (or `/ 20` for the end message) and wraps it in `(int)(...)`. `ClientSize.Height` is an int, so the division is already integer division and already yields an int. The cast only restates that. The draw calls do the same thing: `(int)this.ClientSize.Width` casts an int to int before subtracting the measured `sz.Width`, and the y coordinate is `(int)(this.ClientSize.Height / 2)`, again an int expression cast to int. None of these casts changes a value. They just make the reader wonder whether some truncation is meant.

I plan to drop only the casts that are no-ops and leave every real conversion alone. The x coordinate stays `(float)((Width - sz.Width) / 2.0)`. That cast does matter, because the expression is a double and `DrawString` wants a float. The font size and y coordinate stay int expressions, which convert implicitly to the float parameters, so both the Font constructor and `DrawString` get the same numbers as before. I will not switch to float division like `Height / 30f`. It looks tidier, but it would change the font size and the vertical position by a fraction of a pixel, and that is outside a cleanup that is meant to change nothing. The truncating integer division stays exactly as it is.

The same pattern shows up in six places, and I want to clean all of them together: the two "I am calculating." blocks, the trial counter draws after each of them, the end-of-experiment message, and the Font creation in `ShowImage4`. If I fix only some of them, a reader comparing the blocks will think the remaining casts mean something.

In the trial-order setup, `mbsize` is set either from a computed size or to `0xFFFFFFFF`, then passed as `(uint)mbsize` to `Module1.@new`. That helper takes a `uint n`, and `mbsize` is probably already declared uint, given that literal. So the cast can go, and the call still compiles to the same argument. If `mbsize` turns out to be wider, removing the cast will fail to compile rather than change behaviour silently, so the compiler will catch any mistake there. The Fisher–Yates loop passes `(int*)Module1.StSer` to `SerSwap`. `StSer` is already stored as an `int*` (it is assigned from `(int*)Module1.@new(...)`), so that cast is redundant too. The loop bounds and the `RandomIndex(ssi)` contract described in the comments stay as they are.

The `@new` helper in the other module is also losing an intermediate cast on its way to `Marshal.AllocHGlobal`. That is a separate edit, but it belongs to the same cleanup. I still need to check that it gives the same size for the largest `mbsize` value, since the `0xFFFFFFFF` branch exists.

To test this, I want to show the change is purely cosmetic. For a few window sizes, including ones where the height is not a multiple of 30, 20 or 2, the font size and the drawn x/y positions of each message should match what the current code produces. The trial-order array should still hold `nPresent` ones and `nPresent` twos after the shuffle, and with a fixed random seed the order should be identical. The allocation request size should also be unchanged.